The ping check that reports whether a remote host is reachable throws when it is given a host name that cannot be resolved, or when the network fails. It should simply answer false in that case, the same as for a host that does not reply. A caller asking "is this machine there?" should never crash. The Ping object should also be released after each check.

Both ping methods in this class build a Ping, an options object and a 32-byte buffer, then call pingSender.Send(IP, timeout, buffer, options) and test reply.Status against IPStatus.Success. Send does not report an unresolvable name or a socket failure as a status. It throws, and probably as a PingException that wraps a SocketException. Nothing catches it, so the exception reaches whoever asked whether the remote is there. The Ping is also never disposed.

In each method I'll wrap only the Send call. The catch uses an exception filter for PingException or System.Net.Sockets.SocketException and returns false. A bare catch-all would be the wider option, but it would also hide argument errors such as a bad timeout, which are real bugs. Disposing in a finally block covers every path, because reply is already in hand when the status check runs. That means a using statement isn't needed here. The filter needs System added to the usings.

A test should ping 127.0.0.1 and expect true. It should then ping a 70-character single label and expect false. A label that long can't resolve, and it doesn't depend on any name server being there.